In the 2D automaton editor, saving an automaton and then saving it again under a different name loses the first saved entry, because later edits reach the stored copy. Each save should keep its own independent automaton, retrievable by its original name, with no overwrite prompt for a new name.

When the active automaton passes `Automat_2D.Validation` and the clone flag is not set, the save handler in the editor calls `StateManager.Instance.AddAutomaton(this.activeAutomat)`. That hands the manager the very object the editor keeps working on. When the user types a new name and saves again, renaming `activeAutomat` probably also renames the entry already stored, so `GetAutomatByName` on the first name finds nothing. I'll store `(Automat_2D)this.activeAutomat.Clone()` instead, so the manager owns a snapshot and the editor keeps its working instance. Copying on every later edit would be the other route, but it is far more invasive than one clone at the moment of saving.

In the existing save test, after the first save I'll save under `name + " again"` with "Yes" answered. I'll assert that no dialog is asked and that the original name still resolves. The existing overwrite check still has to ask `DIALOG_OVERWRITE_AUTOMATON_HEADER`. The `finally` block must also remove the second saved name.